Two crashes in the goods checking screen need fixing. Scanning a barcode in the branch that decrements a scanned count can fail when that barcode has no entry in the count list. Forcing a change to the checked quantity can fail when no goods row is checked. Both cases should be ignored quietly so the operator can continue.

In the scan handler's else branch, I read the count with barcode2numList.GetValue(scanNo.ToUpper()) and write back number-1 without knowing the upper-cased barcode is present. If it is missing, the lookup probably either throws or returns a default, and the write then creates a bogus entry, most likely a negative count. I wrap the read and the write in a ContainsKey check on the same upper-cased key, so an unknown barcode leaves the dictionary as it was. I rule out seeding a default entry, because that would invent a count for a barcode that was never recorded.

In the forced-quantity handler, Q("#goods_list>tr:checked") can return null when nothing is checked, and curTr.GetData("sn_type", 0) then dereferences null. I return early, the same way the earlier guard in this method already returns. A test should scan a barcode that is not in the list and confirm that nothing throws and no key is added. It should also trigger the forced quantity change with no row checked and confirm that nothing happens.